Auto-accelerate doesn't behave reliably. Once the manual accelerator's release hold has run out, the accelerator can switch `accelerating` back off while auto-accelerate is on, depending on which script updates first. Switching auto-accelerate off also doesn't stop the truck by itself. On top of that, the truck's acceleration depends on the frame rate. The truck should keep accelerating while auto is on, stop when it's switched off, and gain the same speed at any frame rate.

Today `Accelerator`'s release branch adds to `accelerationTimer` every frame. Whenever the timer is past `ACCEL_WAIT_TIME` and `accelerating` is true, it clears the flag. So with auto-accelerate on, any frame where `Accelerator` runs after `AutoAccelerate` turns acceleration off. `AutoAccelerate` never clears the flag when toggled off, because it relies on that timeout or the brake. I'll make the timeout fire only once and have `AutoAccelerate` clear the flag itself when switched off. `PhyshicsMovement` drives the rigidbody from `Update`, so the truck gains speed once per rendered frame. I could scale by `Time.deltaTime`, but I prefer moving the logic to `FixedUpdate`, which is where rigidbody work belongs and which runs a fixed number of physics steps regardless of frame rate. The steering comment then talks about per physics step.

The level tests need updating. In the auto-accelerate test, I'll tap auto, force an extra `Update` on `Accelerator` and assert `accelerating` stays true. In the steering test, `Frames(2)` becomes an explicit `Host.Frame(0.02f)`, probably so the number of physics steps is deterministic. Then, with the wheel reset to 0 so no turning happens, I'll run 0.2 s as five 0.04 s frames and record the speed. After braking (which zeroes velocity, as the test already asserts), I'll run 0.2 s as twenty 0.01 s frames and expect the same speed to three decimals.